The RTS820RM RAW record converters compute several formatted values that are never used. Examples are a time string built from the timestamp, and in some methods an instrument/prism height string or a backsight azimuth string. Each of these does formatting work and clutters the methods, and the compiler may flag them as unused locals. Drop the dead values without changing any text the converters emit.

In this file, two methods begin by formatting the adjusted HA, VA and SD values. The first also formats inst_ht from PrismHt / 1000d and a timeString from GetDateTimeString(TimeStamp). The second formats inst_ht and timeString too. From what I can see of each method, timeString is probably never read in either one. inst_ht is probably never read in the first method (the face-flag one), but it is used in the second method, which builds str_ss_bs. I'll check each method body for later references before deleting anything. Deleting a variable that is still read would fail to compile, so that part can't go wrong silently. The real risk is that GetDateTimeString or FormatDistToStrWithUnit has side effects. I don't expect that, but it's worth a quick look. The sibling record files have the same leftovers: unused inst_ht and timeString locals, and in the station record an unused bsAZ_adjusted. I'll clean them up the same way.

I'm deleting these instead of wiring them into the output. Adding a time or height field would change the RAW format that downstream consumers parse, and that isn't the goal here. Tests should confirm that the output strings for each record type are byte-for-byte the same as before. That includes the face handling driven by the State & 0x00FF0000 flags and the STN/XYZ lines.